The article-class lookup filter is written against the names of an older data-filter API. The `DataType` and `Operator` values it uses no longer match the ones the framework and the sibling modules use, so the module probably no longer builds. The filter should keep its current behaviour but use the current names.

Today the validity filter on `MAGClasseArticoli` adds two parameters, `FineValidita` and `FineValiditaNulla`, combined by the "(FineValidita OR FineValiditaNulla)" pattern. The first uses `DataType.DateTime` with `Operator.GreaterThan` against `UserContext.Current.DataApplicazione`. The second uses an equality with null. The neighbouring modules are moving to the framework's current vocabulary: `DataType.Date`, `DataType.Int`, `Operator.Greater`, `Operator.GreatEqual`. So `GreaterThan` and `DateTime` here are probably stale names.

I'll swap in `DataType.Date` and `Operator.Greater` and touch nothing else. That means no change to the comparison direction, since this filter is strictly greater while another lookup uses `GreatEqual`, and no change to parameter names, which the where pattern depends on. `Date` should compare only the day, which fits an application date, but I still need to check how it treats a time component. A test should confirm three cases: a class ending on the application date is hidden, one ending later is shown, and one with no end date is always shown.